When storing is stopped part-way through an averaging interval and then started again, the first record of the new run still carries min and max values left over from the previous run. Each run's records should reflect only readings taken during that run, so a fresh run's first record should show its own first reading as current, min and max. The tests should cover this.

Today the storing path in the main form resets its interval accumulators only when StoringLastGroup differs from the incoming reading's iGroup. That condition exists so a file never mixes units. If the user stops storing and starts again with the same meter function, the group has not changed, so nothing starts afresh. StoringNum is back at zero, but the min/max state from the unfinished interval of the last run carries over into the new run's first record. The simplest fix is to treat StoringNum == 0 as a second reason to take the same reset branch. A new run then starts the same way a group change already does. I prefer that to clearing accumulators in the store button handler, because the reset logic stays in one place and is keyed to the first reading of a run.

The test Store helper needs an extra optional wait after reaching the record count. That lets the 2 s run stop mid-interval with stale min/max pending, which is the case that fails today. A following one-record run must then show StoringData_Bytes_Cur equal to Min and Max in their first four bytes. The existing spread assertion for the 4-record run should still hold.